The beam-data code no longer builds against the AxisVM interop the project now references. That interop names its line-type, boolean and material enum members differently, and it exposes indexed properties such as member index by UID, selection state and line section count as accessor methods. The localized resource strings have also been renamed so that the base name and the language code are separated by an underscore. As things stand, labels and messages come back empty. The member list, force loading and filters need to work again with correct localized text. The cross-section error display must also not leave a disposed image in the picture box.

Right now DataHandler types its model as AxisVM.AxisModel. It compares member types against ELineType.enmBeam_type, enmRib_type and enmTruss_type, selection and orientation flags against ELongBoolean.enmTrue, and materials against EMaterialType.enmMt_Steel. It looks up members with avmMembers.IndexOfUID(...), reads selection through members.Selected(lngI), and gets the number of sampled positions per line with lines.Item(lineNum).SectionCount(_analysisType). The interop the project compiles against now exposes ltBeam, ltRib, ltTruss, lbTrue and mtSteel. Its indexed properties come as get_ and set_ methods, so there are get_IndexOfUID, get_Selected, and get_SectionCount, which takes the line number and the analysis type together. None of the old spellings resolve, so the fix has to be mechanical and cover everything. I refer to the model by the unqualified AxisModel name, which is the project's wrapper class that owns language.

For the enums I keep every comparison as it is and only change the member names. The branching in the cross-section loader and in LoadBeamsProcess has to stay exactly as it is: beam, rib and truss each call GetBeamData, GetRibData or GetTrussData, and for trusses lngCrossSectionID is still taken from lngEndPointID. Anything else still sets ok to False. The orientation filter still accepts a member when any ticked orientation matches. The onlySelection test still negates the selected check. The only difference is that get_Selected(lngI) is compared against lbTrue. I could reach SectionCount through lines.Item(lineNum) and some other member, but the collection-level get_SectionCount(lineNum, _analysisType) is the form the interop now offers. Both loops in LoadForces need it, the one that counts positions and the one that fills them, so that the counts match.

The resource keys are the other half of the work. The AxisModel wrapper still sets language to "DE", "FR", "IT" or "EN". The resource entries now use an underscore between the base name and the code, and CrossSection's comment now describes the key that way. Every GetString call here builds its key by concatenation: ErrShape, DataResults, Forces, Results, Exploit, MaximumExploit, MaxExploit, PosOnBeam, ErrorLoadCaseNotFound, Beams, Ribs and Truss. Each needs the underscore, or the lookup returns Nothing and the grid, the tree node and the member list show blank text. The loading dialog receives the language and probably appends it to its own base names, so I pass "_" & _AxisModel.language rather than changing that class's signature. I still need to check how loading uses the argument to confirm this.

In the ErrShape path, the current code disposes _TSV.picCrossSection.Image inside a Try that ignores errors, but leaves the reference in place. A PictureBox that still points at a disposed image will probably fail the next time it paints or when something touches Image again. So right after the dispose I set Image to Nothing. Because the dispose stays wrapped, a missing image still does no harm.

Other places need the same treatment, and I will look through the whole project for them. The wrapper's language detection and the selection accessors use the new enum and get_/set_ forms. TSV uses the new AskCloseOnLastReleased values and EAnalysisType.atLinearStatic. CrossSection uses the new shape enum and the underscored keys. Any remaining "enm" or "i_" enum references, and any key built without the underscore, would either break the build or fail silently at runtime. One thing I leave alone here is that AxisVM.ELineNonLinearity is still qualified in the truss branch.

A test should pin down a few things. Beams, ribs and trusses are classified and filtered the same way as before. Non-steel members are still excluded. The position count from the counting loop matches the number filled in the second loop. Every localized key used here returns a non-Nothing string for each of the four language codes. After the ErrShape path runs, picCrossSection.Image is Nothing and the form can repaint without an exception.